The character icon panel no longer builds against the current game-panel and blink-slider code. The tools-window button call, the three blinking stat sliders and the icon blink coroutine still use argument names and an argument that those APIs no longer accept. The loop that clears the old slider processes also works badly: removing by index while counting up skips entries. The panel should build again and behave as before. The tools button should open the tools window for the current hero with no container, food, stamina and warmth should blink below the alarm value, and the icon should blink when effects or madness change.

The panel wires its buttons in setup. The tools-window button calls ShowToolsWindow with visible, currentContainer, currentHero and blockInTutorial. The rebuild of the stat sliders creates BlinkSliderProcess instances with targets and fraction. The update path starts CharacterIconBlinking with a named madness argument. All of these use named arguments, so once the callee's parameters were renamed these calls stop compiling. The fix is to follow the current names. ShowToolsWindow now takes show, taskHolder and character. BlinkSliderProcess now takes objsToBlink and criticalValue. For CharacterIconBlinking I pass true by position, so the call no longer depends on whatever that parameter is called now.

blockInTutorial has no counterpart in the current ShowToolsWindow, so I drop it instead of inventing a place for it. Whether the tools window is still kept closed during the tutorial now depends on GamePanel. That still needs a look, but it is not this file's job.

The clearing loop walks i up to processes.Count() and calls RemoveAt(i). Each removal shifts the later items down and the count shrinks, so only every other process is removed. If processes is really an array, as the LINQ Count() suggests, RemoveAt probably is not available on it at all. Assigning null at each index visits every slot and works on a fixed-size collection. The sibling inventory icon applies the same fix. I keep the loop instead of deleting it, because processes appears to be reassigned right after. The same pattern in the inventory icon is commented as having no effect on the new set, so the shape stays parallel across the two icon classes. Anything that reads processes between the loop and the reassignment would now see nulls. The reassignment is probably immediate, but I want to confirm that.

Tests should cover the following. Clicking the tools button opens the tools window for InputController.CurrentCharacter.Entity with a null task holder. Each of food, stamina and warmth blinks its blinkTarget objects once its stat crosses alarmHealthValue. A change in effects or madness starts the icon blink with true. Switching heroes rebuilds the sliders without leaving stale processes running.